When a client address has a country such as France but its postal code only appears in the postal-code table under Spain, completing the postal data overwrites the country and province with Spanish values. Addresses should keep their own country and never take data from another country's row.

Today CompletarDatosPostales tries candidates from GetCountryCandidates in order. First comes the address's own country, then its ES/ESP alternative, and last a null fallback. Null matches the first row for the postal code whatever its country. So a French address with 08001, which the table probably only holds as Barcelona in Spain, falls through to null and picks up the Spanish row's country and province. The fallback is what causes the bug. I keep it only for addresses that have no country. When the trimmed CodPais is not empty, the last candidate becomes "" instead. That should only match rows with no country, so it never matches another country's row.

I still need to check that the matching loop really treats "" as "row has empty country" and null as "any row". The path without a CodPais column still uses the first row. I also update the comment to say this. The test uses FR with 08001 and Charleville-Mézières, and checks that the country stays FR, the province stays empty, and the town is kept.